Voice recording mixes up the game's volume handling. While the microphone records, music and sound stay at full volume, and they drop to a quarter only after the recorded take has played back. Volumes should be lowered while recording and restored afterwards. Recording should also work on machines without a device called "Built-in Microphone", and a short second take should never be played back.

Right now the recording start path in VoiceManager calls CheckVolumes(false), and Stop calls CheckVolumes(true) when it halts playback. The test expectations say CheckVolumes(true) saves the volumes and lowers them to 0.25, so the calls are the wrong way round. The game stays loud while the mic listens and goes quiet once the take has played. I swap them: the start path lowers the volumes, and Stop restores them when it stops a playing clip. ListenAuto, which ends a take when the ten-second clip fills up, never touched the volumes, so it also has to restore them. Otherwise an auto-ended take leaves the game muted. The test should check 0.25 on both volumes right after recording starts, and 1 on both after playback ends and after an auto-ended take.

Two more fixes go with this. Microphone.Start and Microphone.End use the literal "Built-in Microphone", which fails on other hardware. I switch them to a deviceName field, which still needs a look to make sure it holds the default device. Also, timeRec is never reset when a take starts, so a leftover value from an earlier take could let a second short take pass the timeRec > 2.0f check. I reset it to 0 on start, and the test should cover two back-to-back one-second takes that never play.